The test suite repeats the same setup in several places. The reflection lookup of the splash screen's private static `_splashForm` field appears in the main-window helper and in the startup and splash tests. The drive and cluster-map tests each carry their own copy of the code that builds a `Drive` for "/", and the two copies have already drifted apart: one sets the status column to "Ready to scrub" and the other leaves it empty. I want one shared way to reset and watch the splash and one shared way to get a fresh drive, so that the fixtures cannot diverge again.

Today `App.OpenMain` looks up `SplashForm._splashForm` through reflection twice: once to clear it before `ShowSplashScreen` and once inside the `Until` wait. The startup helper clears it the same way before invoking `Program.Main`. `TheSplashStaysUntilReadyAndClosesWhenAsked` fetches the field into a local. `DriveTests` and `ClusterMapTests` each have a private `NewDrive` that calls `App.Start()`, adds a row to a new `Drives1` table and wraps `new DriveInfo("/")` in a `Drive`. The drive tests give that row the status "Ready to scrub", while the cluster-map version passes an empty string.

My plan is to cache the `FieldInfo` once as a static field on `App`, with a comment explaining that `ShowSplashScreen` only creates the form while this field is null. Every caller then uses `App.Splash`. A cached field is better than a small reset method because the splash test also reads the value and casts it to `SplashForm`, so callers need both `GetValue` and `SetValue`. I will also move `NewDrive` onto `App`. That file then needs a `using` for `Disk_Scrubber.DriveSpace`, where `Drive` probably lives.

The shared `NewDrive` uses "Ready to scrub", because that is how `LoadDrives` makes a row. This is a small change for the cluster-map tests. I should check that `GetVolumeMap`, the resize path and `CalculateClusterLocations` never read the status column, but that seems unlikely. No new assertions are needed. The existing drive, cluster-map, splash and startup tests should still pass unchanged, and that is the check that nothing about the fixtures moved.